The buddy accept and cancel acknowledgement handlers refresh the lobby slide by sending it a bare 0 as the UI message code. Nobody reading the handler can tell what that 0 asks the lobby to do, and it will quietly break if the lobby's message codes are reordered. Make these calls state their intent, so the lobby clearly updates its request-dependent new tag, and keep behaviour the same.

In both alnoDex_Packet_AcceptBuddyAck and alnoDex_Packet_AcceptCancelBuddyAck, after a successful GetBuddyInfo lookup, the handler sends the friend popup two named sub-type messages. It then sends fcUIManager.SendUIMessage(fcE_UI_Type.Slide_Hero_Lobby, 0). The comment says the lobby slide depends on the request count. The popup calls already cast fcUI_FriendPopup.fcE_Sub_Type members. The lobby call is the odd one out with a literal. Similar literals are being swapped for sub-type enums elsewhere, for example the battle UI, inventory, chat item menu and stage info popup. So I'll use the lobby's own sub-type, fcUI_Lobby.fcE_Sub_Type.UpdateQuestNewTag, cast to int.

I am not adding a new overload or a lobby-specific helper. The existing pattern is an explicit (int) cast, and I want to stay consistent with it. What needs checking is that UpdateQuestNewTag really has the value 0 in fcUI_Lobby.fcE_Sub_Type. If it doesn't, this quietly changes which lobby branch runs. I should also check that the lobby's message handler treats that value as the new-tag refresh. The else branches that log errors stay as they are. A test should pin down that accepting or cancelling a buddy request still updates the lobby's new tag as it did with the old 0.